The network client's receive routine hard-codes the protocol header length as the literal 64. It appears in the initial header read, in the loop that keeps reading until the header is complete, and in every place that works out how much payload has arrived. The same literal also sits in the response unpacking code. If the header size ever changes, or someone just wants to check it, every copy has to be found by hand. The receive path should take the header length from one shared definition, with no change in behaviour.

Right now the receive method reads up to 64 bytes into bytesToRead for the header. If fewer come back, it loops on stream.Read(bytesToRead, datasize, 64 - datasize) until datasize reaches 64, and a zero-byte read throws TimeoutException. Then it takes the payload size from the four bytes at offset 32. While the body streams in, either into memory or into receivingFs, it sets readingDataSize to offset - 64 at several points. All of these are one fact about the wire format, the header length, written out again each time. The response command's UnPack splits the header from the data with the same literal.

I'll point all of these at a single constant, HEADER_LENGTH, on WELVINIAHeaderBaseClass in WELVINIA.Framework.Network.Domain. That class owns the header, so it is the natural home. The client file then needs a using for that namespace. A local constant in the client would remove the repetition here but leave the response code with its own copy, so a shared one is better. I'm leaving the offset-32 and length-4 extraction of the size field alone for now. Those are field positions inside the header, not the header length. They would need their own named constants, and that is a separate decision.

The value must stay 64, so behaviour is unchanged. The partial-read loop and the zero-read timeout keep their logic and only compare against the constant. A test should feed the client a stream that delivers the header in several small chunks and check that readingDataSize tracks offset minus the header length. It should also round-trip a packed response through UnPack and check the header and data split. The magic result codes in the session code are being named separately, in the same spirit.